In aniFingerClone, the show/hide LED logic uses a field called gogo31. The name says nothing about what it holds, and it does not match the naming used in the other menu and button scripts. Readers have to trace OnShowSet and OnHideSet to learn that it is just a scratch handle for the LED objects found by tag. I want the field named for its purpose so the class reads consistently with the rest of the cleanup. The LEDs must show and hide exactly as they do today.

The class keeps one private GameObject field, gogo31, under the "for show/hide" comment. OnShowSet assigns it in turn to the objects tagged LED_GRUEN, LED_GRUEN_EXT and LED_ROT_EXT, and enables each renderer. OnHideSet does the same for LED_GRUEN, LED_ROT, LED_GRUEN_EXT and LED_ROT_EXT, and disables each renderer. Note that show does not touch LED_ROT. The name is unclear and gives no hint of what the field holds. The surrounding scripts are getting descriptive names with a "go" prefix for GameObjects, such as goSoundManager and goPlane2, so this one stands out.

I am renaming it to goLed and leaving everything else alone: the tag strings, the order of lookups, and the asymmetry between show and hide. I could turn the field into a local variable in each method, since nothing else appears to read it between calls. That would touch more than a rename, though, and I have not checked the rest of the class for other uses, so I keep the field. The field is private, so no other class can refer to it by name. A rename that compiles is therefore behavior-neutral. I should still grep the project for gogo31 in case something reaches it by string or reflection, though that is unlikely.

There is nothing new to test. The existing behavior is what a check should pin down. After OnShowSet, the three tagged LEDs have their renderers enabled. After OnHideSet, all four are disabled. A missing tag would still throw, exactly as before.